When someone on the active personnel list is edited and saved as Inactive, the list in the personnel view ends up wrong. That person should drop off the list. The people who stay should keep their own rows and values, untouched. Today the save can corrupt a row belonging to someone else, so the grid shows wrong data.

The presenter support code copies an edited row back into the binding source. For each column it re-indexes `_bindingSource[rowIndex]` and writes to that DataRowView. The binding source sits on a DataView, probably filtered to active people. The first write that puts the row outside the filter, here Status becoming Inactive, removes it from the view. Every later column write at `rowIndex` then hits whatever row has moved into that slot, or goes past the end if the edited row was last. The fix is to resolve the underlying DataRow once, before the loop, and write every column to it. The view's shifting indices then no longer matter. Reordering columns so that Status is written last would be brittle, and so would turning the filter off for the write.

The test should add three active people, edit the third through the grid's context menu, set the status combo to Inactive and save. It should then assert that the view's last names equal the first two, in order. That pins down both outcomes: the edited person leaves the list, and the neighbours' rows are unchanged.